This weak-reference collection does not build under a stricter Visual Basic compiler, such as the one used for the Mono build. That compiler rejects the identity comparisons between a stored target and the argument, which are both of type T. The same identity lookup behaviour is wanted, with the file compiling under both toolchains.

The lookup loop scans the list backwards, caches any hit in _lastReference and returns its index. EqualsLastReference checks that cache. Both compare a weak reference's Target against the argument with `Is`, and both operands are typed as the generic parameter T. The stricter compiler probably does not accept `Is` on operands of type T, depending on how T is constrained. The rest of this port has the same flavour: System names are fully qualified through Global and the WPF hook is made optional. So I need a form that every compiler accepts without changing what the comparison means.

Casting both sides with CObj before `Is` does that. For reference-type targets it is only a reference conversion, so identity is unchanged. Switching to Equals would quietly replace identity with value equality, so I avoid that. If T could ever be a value type, boxing would make every comparison false; that case probably does not occur, but it is worth a look. Tests should check that Contains and index lookup still find the exact instance and refresh _lastReference, and that an equal but distinct object does not match.